The profile dialog test for creating a new profile only closes the setting dialog that opens afterwards, so it never shows that values edited there and confirmed with OK are actually saved. It also only copies the Default profile. The test should prove that a new profile opens with default values, keeps edits, and can itself be copied.

Right now the test seeds the Default profile with reload=9. It creates "Fresh" and closes the setting dialog untouched, then asserts that "Fresh" has reload 3. That proves the new profile does not inherit Default's value, but nothing is ever edited and confirmed. I want the "Fresh" handler to check that Num_ReloadSpan starts at 3 inside the dialog itself. Then it should set the value to 9 and press OK, and the test should assert that SettingProfile("Fresh").reload reads back 9. With that check, seeding Default with 9 no longer adds anything, so the test can start from a plain Fresh().

For the copy step I will select ListView1.Items(1) instead of Items(0). That is probably the entry for the "Fresh" profile just created, so copying inherits from a profile that creation made, not from Default. I still need to confirm that the list order really places "Fresh" at index 1 after creation. The later assertions about "Copy" likely need to expect 9 wherever they read the inherited reload value. I should check those lines so the test asserts that the edited value carries over.